Loading a device's parameter database breaks when a parameter row has no value in its Group column. The conversion throws and the parameter list never loads. Such rows should load and appear under the "all" grouping. Opening the database should also use the database file that was actually resolved for the device.

When the reader builds each parameter item, it calls Convert.ToInt32 on reader["Group"] and casts the result to Enums.MON_GROUP. It then passes the enum name to SwitchMON_GROUP4MultiLanguage. If the column holds DBNull, Convert.ToInt32 throws, so a single ungrouped row can stop the whole load. The neighbouring DispFmt handling already checks for DBNull and falls back to an empty string. I'll use the same pattern here. When Group is DBNull, strName becomes Helper.全部, so ungrouped parameters end up in the catch-all group and are not dropped. The later CCR_C check that swaps the EtherCAT label for CANopen still works, because Helper.全部 never equals Helper.EtherCAT通讯.

Separately, OpenDatabase is called with only _cdx even though dbFile has already been worked out at that point. I'll pass dbFile through so the connection opens the intended file. That means the OpenDatabase signature and any other callers need a look. A test should load a database with a NULL Group and confirm the row appears under 全部 without an exception.